Building the schema through a plain SchemaBuilder with Library.ConfigureSchema should give the same schema as the hosted request executor. Today the resource mutation fields probably come out differently there, most likely with the event sender exposed as a GraphQL argument. Fields like releaseReserved should show no client-facing arguments on both paths.

The resource base class has resolver methods MutationStatus, SetReserved, SetBusy and ReleaseReserved. Each takes an ITopicEventSender parameter, and all but ReleaseReserved take it next to their real input. On the hosted executor path this probably works because that setup tells HotChocolate to treat ITopicEventSender as a service. A bare SchemaBuilder has no such hint, so it probably treats the parameter as an ordinary argument or fails to map its type. Either way the two schemas drift apart. The fix I want should not depend on how the schema is assembled.

I will mark each of these parameters with HotChocolate's Service attribute and write the name in full, since the namespace may not be imported here. That states the intent at the parameter itself. I could register the sender as a service on every builder, but each caller would have to remember it. I could also drop the parameter and pull the sender from the resolver context, but that changes every method body that uses the sender. MutationStatus never uses the sender, but it still needs the attribute, or it leaks too. Other resolvers in the project with the same pattern still need a look.

A test should build through SchemaBuilder and check that the output contains "releaseReserved: MutationStatus!". It should also check that this schema equals the hosted executor's schema as a string.